In the wrench ink box, a typed line that is shorter than two characters once spaces are removed (a lone "t", for example) throws instead of being ignored. When the computed force is negative, the radius limit is not applied, so the radius can grow past maxRadius. Both should behave like valid input: the short line is skipped and the radius stays within maxRadius.

Today each typed line has its spaces stripped and then loses its first two characters through Remove(0,2), which assumes a prefix such as "f=". If the line has fewer than two characters, Remove throws. I clamp the count to the string's length instead. The short line then becomes empty, double.TryParse rejects it, and the existing not-parsed path takes over. I could check the length and skip early, but clamping keeps the single flow the code already has. The baseball, outfield and biker boxes strip the prefix the same way, so they get the same fix.

For the radius, the code compares torque / F > maxRadius. When s or forcePerp is negative, F is negative and the ratio is negative too. The check never fires, so an oversized negative radius slips through. Comparing the absolute value clamps both cases. After clamping, forcePerp = F / s keeps the sign of s. Tests should cover these cases: a wrench given only "t=80", which probably ends up with a negative sine, should give radius 10, forcePerp -8 and torque 80. A bare "m" or "h" line in the other boxes should leave the fields unchanged.